The message-box API is hard to use from game code. Callers open and close the shared confirm dialog through a page-name helper, `mn.zt()`, whose meaning is unclear. They set it up through `ccp` with an unclear type enum, `nf`. They read the button the player pressed from another enum, `ng`, whose OK value is spelled differently across callers (`enButton_Ok`, `BTN_OK`, `enMessageBoxResult_OK`, `enMessageBoxType_OK`). I want the leave-game confirmation, and every other message-box caller, to use clear and consistent names, so this code can be read and reviewed without guessing.

In this game class, pressing back toggles the exit confirmation. If `_gTuichuBox` exists, it removes the page named by `mn.zt()` and clears the field. Otherwise it opens that page, gets the `UIMessageBoxPage` and calls `ccp` with `nf.enMessageBoxType_OK_CACNEL`, the localized title and prompt, and `OnLeaveConfirm`. The callback takes an `ng` and goes to `BackToLobby` on `ng.enButton_Ok`; otherwise it removes the page and clears `_gTuichuBox`. The cleanup path near line 901 also removes that page by the same helper call. The problem is naming, not behaviour. The page name comes from a call rather than a readable constant, and the result values are spelled inconsistently: other callers compare against `BTN_OK`, `enMessageBoxResult_OK` and even `enMessageBoxType_OK`. I still need to confirm those all mean the same pressed button.

I'll use a named page constant on `UIManager`, an `Init` method on `UIMessageBoxPage`, a clearly named box-type enum, and a result enum with a single `OK` value, keeping every branch as it is. Adding aliases beside the old names would leave two vocabularies in use, so I'd rather switch everything at once. The callback parameter type changes, so every handler signature and every explicit delegate construction (the `nh` wrapper in other games) must move in the same change. Lambdas will infer the new type. Other page helpers such as `mn.zy()` are out of scope. Tests should check three things. The new constant must resolve to the same page the helper returned. Pressing back twice must open and then close the box. OK must return to the lobby, while cancel must close the box and null `_gTuichuBox`.